The Australian flood calculator builds its scoping SQL by writing the country enum value straight into the text, so the filter reads `country_code = 'AU'`. The exposure data keys countries in lower case, as the calculator's own `Countries.ModelDb["au"]` lookups do. A backend that compares strings case-sensitively will match no Australian rows, leaving lat/long, address, postcode, Cresta and ICA-zone exposures unmodelled without any error. The country filter should match the stored code exactly, so that scoping gives the same rows whatever database holds the exposure table.

Today the lat/long lookup query and the four scope updates for address, postcode, Cresta and IcaZone all build their `where country_code = '...'` clause by concatenating `EnumCountry.AU`. In C# that concatenation calls the enum's `ToString()`, which gives the member name "AU". The same method already uses the lowercase "au" to look up the model database through `Countries.ModelDb["au"]`. So the code that finds the scope tables and the code that filters the exposure rows already spell the country differently.

On SQL Server with a case-insensitive default collation, 'AU' happens to match a stored 'au', which is probably why this has gone unnoticed. The project now carries a SQLite accessor with its own accumulation and disaggregation SQL. SQLite's default `=` on TEXT is case-sensitive, so there the filter would select nothing. The `modelled` mask would then never be set for any Australian exposure at any of these resolutions.

I could call `EnumCountry.AU.ToString().ToLower()`, or add a shared constant. I'll write the literal "au" instead. It is the exact spelling the surrounding code already trusts for the model-database key, and it keeps the text readable next to those lookups. A lowered enum would also work, but it hides the stored value behind a conversion, and a reader would have to know the enum's casing to check the SQL. The `best_res` comparisons cast `EnumResolution` to byte, so they are numeric and unaffected. The same country pattern still needs checking elsewhere: other calculators or accessors that interpolate `EnumCountry` values into SQL would have the same fault and should get the same treatment.

A test should load a small exposure table with `country_code` stored as 'au' and one row at each of LatLong, Address, Postcode, Cresta and IcaZone. It should run the scoping step on a case-sensitive backend and assert that each row in scope gets the mask bit. A row for another country, or with the wrong `best_res`, must stay untouched. Running the same fixture against SQL Server should give identical results.